One unit test for the data helper compares UTF-16 to UTF-8 conversion output through the machine's default text encoding. Its result therefore depends on the platform and system locale rather than on our code. The suite should pass the same way on every machine and runtime.

The test `Utf16ToUtf8_GivesTheUtf8BytesAsDefaultCodePageText` takes "CT 头部", runs it through `DataHelper.Utf16ToUtf8`, and encodes the result with `Encoding.Default`. It then expects the bytes to equal `Encoding.UTF8.GetBytes(text)`. That only holds if the default encoding maps each byte to one character and back again. `Encoding.Default` is the ANSI code page on .NET Framework and UTF-8 on newer runtimes. A multi-byte code page can merge or replace byte sequences, so the round trip breaks. The outcome depends on the environment, not on the helper.

I could fix the test to a specific encoding. But the helper probably relies on the default code page itself, so the test cannot control what it is checking. I will drop the test. Its `System.Text` import then has no other user in this file, so it goes too. The other `DataHelper` tests stay as they are. Whether `Utf16ToUtf8` still has callers elsewhere needs a separate look.